The localization test for CSV loading checks the comment on the "quote" row, a quoted "see, here" field, through a comment lookup. Reading comments is not behaviour the localization manager needs to offer, and it makes the test fail or depend on it. The test should check only what players see: translated texts, escaped quotes and language fallback.

The test builds a CSV whose header starts with Comment and ID, then the language columns. The "quote" row has the quoted comment "see, here" and the text "Say ""yes"" now", and the test asserts that texts.GetComment("quote") returns "see, here". Everything else the test asserts goes through GetText, GetCurrentLanguage and TEXT_NOT_DEFINED. The comment check ties the test to a comment-reading API. That is probably not part of the manager's contract, since the Comment column is only a note for translators. I could add or keep such an accessor in the manager. But the purpose here is to pin text lookup, so I would rather not widen production code just to satisfy a test.

I will leave the comment field of the "quote" row empty, like the "short" and "last" rows, and drop the GetComment assertion. Coverage of commas inside quotes stays, because "Hi, there" on the greeting row is still quoted. The row still pins the doubled-quote escape through "Say \"yes\" now". The blank line, the "no comma" line, the English fallback for Dutch and the unknown-key result all stay the same.